Three problems in the test configuration and run need fixing, each with a regression test. First, a test that uses custom test files fails if another program is reading one of those files during the run, even though nothing is writing to it. That run should pass and log that the files are identical. Second, the iterations box does not always strip every non-digit: typing "a1b" should leave just "1". Third, a time limit of a day or more reopens showing only the leftover hours, so pressing OK silently shortens the limit. It should show the whole hours and save back unchanged.

CompareFiles opens both files with FileMode.Open and no access argument, so it asks for read and write access. If another program holds a custom file open for reading and shares it only for reading, that open conflicts and throws an IOException. The catch only handles FileNotFoundException, so the sharing error probably escapes instead of being logged. Comparing only needs reading, so I will open both streams with FileAccess.Read, which also lets read-only copies compare. I will widen the catch to IOException so that a file held open for writing elsewhere is logged and treated as a mismatch. My test keeps a FileStream open with FileAccess.Read and FileShare.Read for the whole run. It then checks that no message boxes appear, that the status is "Passed", and that the log contains "Files are identical.".

In the digit filter, removing a character sets tb.Text, which fires TextChanged again. The outer loop then keeps walking the old character array against the shortened text, so later indices are wrong. Stopping the loop right after the first removal lets the re-entrant call clean up the rest. The test checks that "a1b" becomes "1", next to the existing "1x2" case.

The config window fills HoursTextBox from MaxTestTime.Hours, which is only the hours part within a day, so 30 hours 15 minutes shows as 6. Using the whole of TotalHours, cast to int, shows 30. I still need to check that OkConfigButton_Click builds the TimeSpan from hours and minutes in a way that accepts more than 23 hours. The test sets a 30:15 time limit, opens the window, expects "30" in the hours box, presses OK, and expects the same TimeSpan afterwards.